When the saved shop balls data can't be read, the game falls back to importing the old save format. That fallback also overwrites the player's saved hats, so hats they already unlocked are lost. Recovering from corrupt ball data should leave the saved hats alone.

Right now both the ball loader and the hat loader fall back to ImportLegacySaveData in the same cases: when their saved string is empty, or when parsing throws. That method rebuilds state from the legacy data and then calls both SaveBallsData and SaveHatsData. The balls seem to load before the hats. If so, a ball fallback writes the hats before their own saved data has been read, which replaces the good hat save with legacy-derived state. I should confirm that load order.

I'll pass ImportLegacySaveData a ShopState that says which part is loading, and call SaveHatsData only when that part is Hats. SaveBallsData still runs on every fallback. That is fine on the hats path, because the balls are already loaded by then. I'm keeping the single method with a parameter rather than splitting it in two, because the legacy import loops are shared. The empty-string path changes the same way as the catch path.

The test stores a shop save, sets shopBallsData to a corrupt string, and opens the shop. It then checks that ShopPreview.hatSlots.3.Item.IsUnlocked is still True.